On the vehicle group (and driver group) details screens, once a save has succeeded, a later save that fails still counts as successful. So leaving with Back after a refused save (for example, an empty description) discards the edits. A failed save should keep the group open with its edits shown.

Right now ResultedCallback reports whether a save succeeded, and the doc comment admits the flag is set to true on save and never set back to false here. CmdSaveClicked checks the code, then the description, then for a duplicate code. On any failure it clears m_iSaveNow, focuses the field and returns, but it leaves m_bSaveSuccess and m_bResult as they were. If an earlier save on the screen succeeded, both flags are still true. When Back asks the navigation panel to save first and that save is refused, the panel probably reads the stale true and moves on, and the user's edits are lost.

The simplest fix is to set m_bSaveSuccess and m_bResult to false at the very start of CmdSaveClicked, right after the log call. That way every attempt starts from "not saved" and only a real success sets them to true. This is cleaner than resetting the flags in each validation branch, which would easily miss a path, including the exception path. I also update the ResultedCallback comment to match. The driver group screen has the same flow, so it gets the same reset and its comment is corrected too. A test should go through both screens: add a group and save it, modify it, blank the description, then click Back. It should assert that txtCode still shows the code.